The updater timer only reports new patches that already exist on its first check. When a patch is published while the client is running, the later check does not show the new-patches list and does not refresh the main window, so users never hear of it until they restart. A patch that appears on any later tick should be announced just as on the first.

UpdaterTimer.InitCheckRuntimeTimer creates the static _UpdaterInstance, and its internal _Timer fires the check for new patches every five minutes. The existing test only covers the case where patches exist when the timer starts: the first tick sends the OSDay statistics and shows FormNewPatchesList. What happens on later ticks is the gap. Probably the tick path keeps state from the first run, such as a one-time flag, a cached patch list, or the statistics branch returning early. That state stops a newly added PATCH row from reaching the notice and the window refresh. I still need to read the tick handler to find which, and fix the handler itself rather than restart the timer, since restarting would hide the fault.

The test has to pin down the real sequence. It clears the OSDay entry for the current firm so the first tick sends statistics and finds no patch. It waits for the OSDAYSTAT row, then takes the lock on the updater so the first tick is known to have finished. After that it adds ZVIT_PATCH_003 and sets the timer interval to 100 so the next tick comes at once. It then asserts both that the form was shown and that RefreshView was called. StopCheckForNewPatches in a finally block keeps the timer from leaking into other tests.